Private static fields across the codebase use an `s_` prefix, while instance fields such as `m_settings` use `m_`. This mix breaks the project's single naming convention for private fields. Static fields like the controller cache should follow the same `m_` prefix, with no change in behaviour.

In this dispatcher, the controller type cache is a private static ConcurrentDictionary named `s_classes`. It uses an OrdinalIgnoreCase comparer. `GetClass` fills it through `GetOrAdd(name, FindClass)`. When the lookup yields null, it removes the entry again so an unknown name is retried later, then throws a SoftException. The same `s_` prefix shows up in other files too: loaders, trusted servers, operations and SQL traces. Instance fields like `m_settings` already use `m_`. The convention here is simply one `m_` prefix for every private field, static or not.

The fix is a pure rename to `m_classes` at the declaration and at each use. The retry-by-removal logic, the comparer and the error message stay untouched. I need to catch every reference in each affected file, including any I haven't checked yet. The other renamed fields have to change alongside this one. A successful build is the real check, and existing controller lookup tests should pass unchanged.